Watching the rewarded video from the "video for coins" button does not reliably give the player 200 coins. Tapping it should grant exactly 200 coins once the video completes, and rewarded videos started from other buttons should not pay coins afterwards.

Right now `Awake` sets only the static `time`. `Timer.instance` is never assigned here, so it is probably null. The coin button handler sets `rewardforCoinCheck` to true and then writes `Timer.instance.rewardforCoinCheck = false` before the video is shown. That write either fails on a null reference or, if `instance` pointed at this timer, clears the flag before the reward callback runs. Either way `RewardAfterVideoForCoins` does not add the 200 coins. I could switch the handler to `time` or `this`, but other code probably reaches this object through `Timer.instance`. So I make both statics point at this timer in `Awake`.

Clearing the flag still matters. Without a reset, a later rewarded video from another button would also pay 200 coins. So I move the reset into `RewardAfterVideoForCoins`, right after the coins are added. The branch where the video is unavailable still needs a look, because the flag stays set there.

A test should check that one completed coin video adds exactly 200 coins. It should also check that a completed video from a different button adds nothing afterwards.